There is no test to show that an element matched by AvoidHtmlElementsBreakSelectors is kept whole. If it would fall across a page boundary, it should move to the top of the next page and not be split. Without such a test, a regression in this behaviour could pass unnoticed.

The test class already converts small pages with the Page helper and reads element positions back through HtmlElementsMappingOptions, so I can check break avoidance the same way. My layout is a 1300px spacer and then a 300px div with class keep and id k. At the default page size, that block would probably straddle the first page break. I set the selector in both AvoidHtmlElementsBreakSelectors and HtmlElementSelectors, so the element is kept together and also mapped. Then I look it up by id.

The test should check three things. The element has exactly one PdfRectangle, which means it was not split. That rectangle is on page index 1. Its Y lies within 0 to 2, which allows a small rounding margin at the top. I need to check the spacer height against the real page height, because if the split does not happen the test proves nothing. No other code has to change.